Copying rows from a grid view breaks when the selection is empty, or when the selection cannot be treated as an IList of the row type. The row walk fails instead of doing nothing. Copying in those cases should quietly produce no rows, without throwing.

The copy routine casts `gridControl.SelectedItems` to `IList<T>` with `as`, so it gets null whenever the selection has some other shape. The existing comment openly admits that the row walk then fails. `GetAllRowContentByColumnOrder` starts by taking the selected items and reading property infos off the first row. That is where a null or empty input breaks. A null source throws straight away. An empty source probably fails when the first row is fetched, though I still need to check which call it uses.

I'd rather guard inside `GetAllRowContentByColumnOrder` than at the call site. That way any caller passing null or an empty sequence gets back an empty `List<List<string>>` and never reaches the first-row assumption. I'll also update the comment to say no rows are copied. A test should feed null and an empty collection and expect an empty result with no exception. It should also confirm that a non-empty selection still yields its rows in column order.